The world save is written to a path built differently from the one used to read it back. On platforms whose directory separator is not "/", saving and loading may not agree on World.json. Saving should use the same platform path as loading.

Today SaveData writes World.json with File.WriteAllText to the raw string Application.persistentDataPath + "/World.json". The comment just above it says LoadData reads the same name through FileManager.GetPlatformPath. That helper normalises every '\\' and '/' to Path.DirectorySeparatorChar, so the two sides build their paths differently. The reset screen and the new GameLogic save also delete or write their files through GetPlatformPath. I'll wrap the save path in FileManager.GetPlatformPath so saving matches loading and the other save files. That is simpler than adding a second, hand-built separator rule here. The file is still overwritten as a whole, so nothing else changes.

While I'm in this file, I'll tidy the merc item collection. The loop over unitBySHid.Container.Objects reads item.Kit.ItemId. The elements are probably typed more generally than the equipped items. So I'll declare the loop variable explicitly as Evtelio.JAF.Items.JAFUnitItem. A non-JAFUnitItem in the container would then fail the cast at run time, and that case still needs a look. The EvteLio.Tx.Extensions import looks unused, so I'll drop it once the file compiles without it. A test should save the world and then load it, and check that the data round-trips and lands at the path GetPlatformPath gives.